Some of the boss test assertions hardcode gameplay numbers, such as the mana a player gains per boss hit. If designers retune that value, the tests fail even though nothing is broken. The tests should check against the component's own setting. An unused local in the mini-stone scene setup should also go.

The boss combat test hits the boss until its health drops to 2. It then asserts that the player's PlayerMana.CurrentMana is at least 2 * 15. That 15 is a copy of the boss combat's per-hit mana value. The combat object already exposes that value as manaPerHit, so the test duplicates tuning data it could read directly. I'll compare against 2 * combat.manaPerHit. The intent stays the same: mana should grow by at least the per-hit amount for each landed hit. I keep the >= comparison because the player may hold mana from other sources.

In the mini-stone scene, the result of Scenes.Ground() is stored in a local named ground that nothing reads. I'll just call it for its side effect. The same pass of cleanup elsewhere replaces a hardcoded max-mana check and renames terse locals. None of this should change what these tests cover.